An owner whose login is a phone number, stored normalized as 79XXXXXXXXX, cannot sign in through POST /api/v2/Auth/Login when typing the number as "+7 (9XX) XXX-XX-XX" and gets 401 instead. People usually type phone numbers that way, so such input should be accepted exactly like the plain digits. A regression test should guard this behaviour.

The test's summary describes the bug: the login lookup normalizes the phone number but never looks the user up again with the normalized value, so a formatted number with "+", spaces, brackets and dashes matches nothing and returns 401. No production code changes here. The fix in the lookup either already exists or still needs a look, so my job is a test that pins the behaviour down. The fixture gives me RegisterCompanyAsync, SendAsync and OwnerPassword. Since there is probably no API for setting a phone login, I update "Users"."Login" directly through Database.Provider with the StorageServerConnection, writing "79" plus nine random digits for the owner.

Random digits keep parallel or repeated runs from colliding on the login. I build the formatted phone by slicing the nine digits into 9XX, XXX, XX and XX groups after "+7", which covers every separator kind at once. I use a client with cookies off so no session from registration hides a failed sign-in. I assert status 200 and put the body in the failure message to make a 401 easy to diagnose.